The pause menu's departure-time display code is hard to read. It has an abbreviated field name, "mints", and a roundabout string build. I'd like it tidied to match the cleanup being done on the level-complete screen. The shown time, such as "2 : 05" for 125.7 seconds, must not change.

Right now, when gamemaster is set, the pause menu floors departureTime / 60f into the field mints. It then floors the remainder into sec and formats sec with "00" into a temporary string. Finally it concatenates and calls ToString() on a result that is already a string. The name "mints" reads like a typo, and the temporary and the redundant ToString() add noise. The level-complete controller has the same split and is being cleaned up the same way, so both screens should read alike.

I'll rename the field to minutes and update the comment that mentions it. I'll format sec inline and drop the temporary and the extra ToString(). The arithmetic and the format stay the same, so 125.7 still shows "2 : 05" and a zero time shows "0 : 00". The field is private, but it is still worth searching the rest of the file for other uses of mints. A check that 125.7 still renders "2 : 05" is enough.